The three dialog helpers in the AcObjectExtensions namespace (dtShowPreviewDialog, dtCombolist and dtProplist) each wrap the dialog in a using block with braces. That adds a level of nesting to the return logic, which makes the short methods harder to read than they need to be. I want them flattened so each method reads straight down at one level. Behaviour must not change: the same dialog is created, shown modally, and disposed, and the OK and cancel paths return exactly what they return now, including the existing cancel quirks.

Right now each of the three Editor extension methods opens a DefaultDialog in a using statement with a braced block, and inside that block it calls Application.ShowModalDialog and branches on DialogResult.OK. dtShowPreviewDialog sets _strResult by casting dlg.ResultValue to string and returns it after the block. dtCombolist returns dlg.ResultValue on OK and _default otherwise. dtProplist returns dlg.ResultDic on OK and the incoming _keyvaluelist otherwise. Nothing here is broken. The using block just pushes the real logic one indent deeper with no benefit.

I'll switch each one to a using declaration, which disposes dlg when the enclosing method scope ends. In dtCombolist and dtProplist the method body consists only of the dialog lifetime, so disposing at the end of the method is the same as disposing at the closing brace of the block. In dtShowPreviewDialog the return of _strResult now happens while dlg is still in scope, but it only returns a local string, so an earlier or later Dispose makes no difference. In the other two methods the returns already happened inside the block. Moving from an explicit block to a scope-ending dispose changes nothing observable. A using declaration needs C# 8 or later, so I should confirm the project's language version allows it. That's probably the only other thing to check.

I'm keeping the existing comments and behaviour as they are. The string cast can still throw if ResultValue isn't a string. dtCombolist still can't tell cancel apart from picking the default. dtProplist still hands back the caller's dictionary on cancel. Fixing any of those is a separate decision, and mixing it into a readability cleanup would hide a behaviour change. I'm also keeping the if/else shape instead of collapsing it to a ternary, so the cancel comments stay attached to their branch.

A test, if one is practical around ShowModalDialog, should pin down the following. On OK, dtShowPreviewDialog returns the dialog's string and dtProplist returns ResultDic. On cancel, dtShowPreviewDialog returns null, dtCombolist returns _default, and dtProplist returns the same dictionary instance that was passed in. The dialog should be disposed in both cases.